The three dental inpatient case sheets (child dentistry, implant and periodontal) are tested today only on the shared fields: the reason for admission and the course of illness. What a doctor types into each sheet's own dental section is not checked. That covers the X-ray text on the child sheet, the panorama on the implant sheet and the panorama on the periodontal sheet. A regression that drops those fields on save, on reopen or on the printed case sheet would go unnoticed. I want each of these sheets to show that its own dental field is saved and reaches the printed sheet.

The test CaseSheetSavesShowsAndPrintsWhatWasTyped is a theory over many case-sheet screens. For each screen it types a reason for admission and a course of illness into named controls. It clicks btnSave and waits until the screen is no longer busy and Save is disabled. Later it prints through btnPrintBenhAn and asserts that the reason text appears in the last report file. The RHM_TreEm, RHM_Implant and RHM_NhaChu rows only lean on the default control names. So nothing in the test touches the part of these screens that makes them dental sheets.

I'll add one more optional parameter to the theory, the name of a field on the screen's own dental part, defaulting to null so every other row keeps its behaviour. For the three RHM rows I have to spell out the two existing defaults, because C# attribute arguments are positional. Then I pass Text_XQuang, Text_Panorama and Text_CLS_Panorama respectively. When the parameter is set, the test types "Phim " plus the same per-run reason text into that control before saving. After printing, it asserts that the report text contains that string. Reusing the per-run value rather than a fixed literal keeps the assertion from passing on data left over from an earlier run. I'm choosing this over a separate dental-only test because the save, reopen and print path is identical, and duplicating it would drift.

I still need to confirm that these controls really exist under those names on each screen and that Field<Control> can reach them. I also need to confirm that each one is bound to a report field the print includes. If a screen's dental text does not reach the print, this test will expose it, and that is the point. Save may also need to be re-enabled when text changes. The shared ConTrol_TextChanged now does that by finding btnSave, which matters for the wait condition.

The test should pin down that, for each dental sheet, its own dental field survives save and appears in the printed sheet. It should also leave the original record restored in the finally block as before.